The shared test data has no material whose stock sits exactly at its minimum, so the minimum-stock reports cannot be tested on that boundary. The Cup Lid should hold exactly its minimum on 30 November, so tests can show "at minimum" materials appear only when asked for.

The fixture seeds the Cup Lid (material 102) with a minimum stock of 5. The new minimum-stock tests expect the lid to hold 20 on 30 November, so at 5 it sits far above its minimum. The paper cup (minimum 120, holding 108) is the only material under its minimum. Nothing in the data lands exactly on the minimum. That means the include-equal flag of ReturnListOfMinimumStockDetail cannot be told apart from the strict "under minimum" case. Raising the lid's minimum to 20 creates that boundary with a single value, without adding a material.

Adding a new material would probably shift other fixture-based tests, such as the grouping and sorting of materials on the stock card. The tests should pin down three things on 30 November. First, without the flag only 101 is listed, with 120 and 108 in small units, or 10 and 9 boxes. Second, with the flag 102 joins the list. Third, a minimum-stock group setting 2 boxes of 12 replaces the lid's own minimum, giving 24 against a stock of 20. Any existing test that relied on the lid's old minimum of 5 still needs a look.